The XpapFCV6 parser file imports namespaces it no longer needs: the common containers, the UDF algorithms and the single-family parsers. The work elsewhere in the codebase makes these imports stale or dangling. The file should build cleanly and depend only on what it actually uses.

Today the parser file's usings pull in CalveLin.TherapyDataContainers.Common, CalveLin.TherapyParsing.UDF.Algorithms and the UDFv3 SingleFamily parsers. Nothing left in the file probably needs any of them, since the session-building work is moving to shared code. If any of those namespaces is renamed, emptied or removed elsewhere, a using that names it stops the build. Even if they all stay, the imports suggest a coupling to the single-family parsers that is no longer there. So I drop exactly those three and keep the Shared, UDFvN, PerformanceCheck and container imports the file still relies on.

The risk with removing a using is a quiet change in how names resolve. A type name that existed both in a dropped namespace and in a kept one, or in the enclosing CalveLin.TherapyParsing namespaces, could now bind somewhere else. I need to check that every identifier still resolves to the same type. The other XpapFCV6 files probably need the same review. The check is a build with warnings treated as errors, plus the existing XpapFCV6 decoding tests passing with unchanged output.